Parts of the code that pass mood indices into editor dialogs and build script lines are full of casts that do nothing, such as `(int)` on values that are probably already `int`. These casts make the code harder to read. Remove them so the code reads plainly. The behaviour and the generated script output must stay exactly the same.

In this file, `colourSequenceMoodA.Wert` is cast to `int` before it goes to `colorSequenceContainer.OpenForm` as the sequence index. `helpItem.BlueToHighByte` is cast to `ushort` before it goes into `ushortValue`. Both values are probably already of those types, so the casts are just noise. The same pattern shows up elsewhere: `(int)tab` on `AddBralatixSourceLine` calls, `(int)profileMoodX.Wert` in the report code, and `(byte)device.channel.Wert`. I'll drop them all together so the codebase stays consistent.

The risk is when a cast isn't actually a no-op. If `Wert` is a wider numeric type, dropping the cast either stops the code compiling or silently changes which overload is chosen. I still need to check the declared types of these `Wert` properties and of `BlueToHighByte`. I also need to check whether `OpenForm` or `AddBralatixSourceLine` have overloads that could bind differently. I'm keeping the casts that do real work, such as `(ushort)(ushortValue | helpLevel)` and `(byte)(tab + 2)`. A test should confirm that the generated parameter-array lines and the `UdpSendEvent`/`Send3Byte` lines are unchanged byte for byte.